Reading from a printer over a Bluetooth LE connection loses data. An answer longer than 4096 bytes, such as a `getvar` returning a 10,000-character setting, comes back cut short. Bytes that arrive from the printer while a read is in progress can also disappear. In addition, opening a connection with no Bluetooth adapter or MAC address still changes shared connection state before it fails. Reads should return the complete answer in order, no matter how long it is or when its bytes arrive. A misconfigured open should fail before it touches anything.

Two sides share the read path for an LE connection. The GATT characteristic-changed callback appends incoming bytes to a `BinaryWriter` over a `MemoryStream`, found in `ChannelReadOutputStreamMap` of the connection data. The input stream's `Read` and the connection's bulk read drain that stream with `ToArray()` and then `SetLength(0)`. The `Length` getter is not a stored size. It calls `Read` into a 4096-byte temp array and stores what it got in `tempBufferedData`, so that later reads return those bytes again.

The truncation comes from `Length`. `Read` empties the whole shared buffer into `tempBufferedData` and hands back only as much as fits in the caller's array, so anything past that stays behind in `tempBufferedData`. `Length` then overwrites `tempBufferedData` with just the bytes `Read` returned, and everything beyond the first 4096 is thrown away. I want `Length` to put the returned bytes back in front of whatever is still buffered, with a null check for the case where nothing remains. Order is preserved, and it still reports at most 4096 as before. The doc comment should describe this accurately.

The other loss is a race. The callback probably runs on a binder thread. If it writes between `ToArray()` and `SetLength(0)`, its bytes are wiped without ever being read. Both drain sites and the callback's `Write` need to be one critical section.

For the lock I'll use the `BinaryWriter` instance itself rather than a class-wide lock or a rewrite around a concurrent queue. The writer is the exact object both sides share, and there is one per characteristic. `Connect` creates a fresh writer each time, so the lock belongs to the buffer it protects. The one case where that matters: if a read holds an old writer while `Connect` swaps in a new one, it just drains the old buffer. That matches the existing behaviour that unread bytes from an earlier session are discarded. The locks stay short, only copying and clearing, so the callback isn't held up.

The configuration check in `Connect` currently runs inside `connectLock`. It comes after the characteristic UUIDs are copied into statics and after a new read buffer is put into the connection data. So a call with a null `bluetoothAdapter` or `macAddress` replaces the buffer of a live session, and may clobber the statics another connection relies on, before it throws. Moving the check up next to the context-null check makes it fail with the same "Invalid Bluetooth Configuration" message without side effects. Separately, LE discovery should catch the `IllegalStateException` from `StopScan` when Bluetooth is switched off mid-scan, so `DiscoveryFinished` is still reported.

A test should set a printer setting to a 10,000-character string and open a `BluetoothLeConnection`. It should send `! U1 getvar` for that setting and wait until the buffered byte count in `ChannelReadOutputStreamMap` matches the quoted answer length. Then it should assert that `Read()` returns the whole quoted string. This pins down that nothing past 4096 is dropped and that the order is intact. The test needs access to `BluetoothLeDeviceCollection` from the internal namespace. A discovery test that turns Bluetooth off during a short-timeout scan should check that discovery still finishes.